The parameter of DSC_CommandMaker is named Command_Date. That looks like a typo for "data", and the underscore-cased name doesn't match usual C# parameter style. Anyone reading the method or its callers gets misled about what it takes. It should get a clear name that describes the command-plus-data hex string. Behaviour, output and logging must not change.

DSC_CommandMaker takes a space-separated hex string and converts it with HexStringToByteArray. It computes a checksum that it appends as two ASCII hex digit codes, then formats the full message with a trailing "0D 0A". It uses the Command_Date parameter in three places: the byte conversion, the string.Format that builds the result, and the exception log message. The name reads as "date", but the value is the command bytes followed by their data, and the summary comment already describes it that way. I'm renaming it to commandAndData, which states the content and follows camelCase for parameters.

This is a pure rename inside the method, so all three uses have to change together. I'll leave the log text "Command & Date: {0}" as it is so the emitted log output stays identical. Callers probably pass the argument positionally, but I still need to check for any named-argument call using Command_Date, since that would break. I can't see a behavioural test to add. The existing checksum example ("30 30 31" → "30 30 31 39 31 0D 0A") should keep holding.